In the vocabulary mini-game, when the server rejects the game-end report, the error is shown but the player is then stuck on the game screen and cannot get out. After dismissing the error, the player should be able to pause and quit back to the study home.

When the game ends, EndConnect reports the result to the server. If _miniGameApiData.isSuccess is false, the coroutine only does a yield break. The game stays on the screen, which matches the current doc comment. But the state left behind by the end sequence is never restored. So once the error dialog is dismissed, nothing can be played and nothing can be left. The pause is probably disabled when the game ends, and _state has moved off Main. My fix, on the failure path only, is to set _state back to GameState.Main and make PauseButton interactable again, so the normal pause-and-quit route works. I'd rather reuse the existing pause route than add a dedicated exit or auto-retry, because it keeps the failure handling small. I'll update the doc comment to say the pause can quit the game.

I still need to check that setting Main again doesn't let input produce more questions after the game has ended. The test should make the server fail the next /api/minigame/end2_org call. It answers the three questions correctly, checks that "tally failed" appears, then dismisses the error, pauses, confirms the quit, and asserts the scene is StudyHome.